Every place in ParameterOptimizer that looks up the shared indicator cache builds its key the same way. It takes the key from the name and parameters, then tacks the bar digest on at the call site. That rule is repeated in three spots. If someone adds a new lookup and forgets the bar part, a series computed for one set of bars can quietly be served for another. I want the key builder to be the one place that always covers name, parameters and bars, so no caller can get this wrong. Keys and cache behaviour should stay exactly as they are.

Right now `CreateIndicatorCacheKey` takes only the indicator name and the parameter dictionary. It sorts the parameters by key and joins them as "name|k=v|k=v". The three lookups into `_indicatorCache` each append `CreateBarsCacheKey(bars)` to that result themselves. The cache is shared across calls, and each entry holds the output of `IndicatorCalculator.EvaluateIndicator(indicatorName, bars, indParams)`. That makes the bar digest an essential part of the key, yet it depends on every caller remembering to add it. A future call site that reuses the name-and-parameters key alone would get hits for a different bar set, and nothing would warn about it.

My fix is to pass `bars` into `CreateIndicatorCacheKey` and have it append `CreateBarsCacheKey(bars)` itself. I could have added a second wrapper that combines the two, but then the incomplete key builder would still be there to misuse. Changing the signature forces every current caller through the compiler, so none of them can be left on the old form. I keep `CreateBarsCacheKey` as a separate helper because it already handles the hashing, and I don't need to change it. I also update both doc comments so they describe the bars as the final part of the key.

The resulting string must not change at all. Before, each caller built name, the sorted pairs, then the digest. After, the builder produces those same parts in the same order, so entries built before and after line up the same way. The existing sorting behaviour carries over unchanged, including the case-sensitive key names that the comment mentions. The comment in the first caller already says the key holds name, filtered parameters and a bar digest, and that stays true. All three callers switch to the three-argument form. I should also search the project for any other uses of `CreateIndicatorCacheKey`. It is private, so any other use would have to be in this class.

For tests, I want to pin down three things. The same name, parameters and bars should give the same key regardless of the order parameters were inserted. Two different bar lists with identical name and parameters should produce different cache entries, so a series is never reused across bars. The key string should match what the old two-part concatenation produced. At the behaviour level, running the same indicator over two distinct bar sets should give each its own computed series.